The piano keys in the memory tiles game, and the wait after a clip in the melody guesser, decide whether the game is active by checking the game time scale against the number zero. That quietly depends on the enum's numbering. Keys should respond exactly while the game is running or in the tutorial, and the melody guesser should wait until the game is running, whatever values the states have.

Right now `TileDown` and `TileUp` cast `GameStateManager.GameTimeScale` to int and treat 0 as the running state, with `GameTS.Tutorial` as the only other allowed case. The melody guesser's wait loop compares against a bare literal 0, which C# allows for any enum. Both only work if the running member happens to have value 0. Any reordering or renumbering of `GameTS` would make keys go dead during play, or respond while paused, with no compiler error. Adding a comment that says 0 means running would not remove that hidden link, so I am comparing against `GameTS.Running` by name instead.

The tutorial path stays as it is. The `IsGoingUp` guard in `TileUp` is also unchanged, so a second rise on the same key is still blocked. In the melody guesser loop, the audio-source null check and the `isPlaying` condition stay, and only the state test becomes `!= GameTS.Running`. Other numeric comparisons against `GameTimeScale` in the project still need a search.

Tests should cover three things. Key presses play and glitter in Running and Tutorial. They are ignored in every other state. The melody guesser's wait ends only once the clip has stopped and the state is Running.